In the humidity calculator view model, changing the gas type or the pressure does not mark the dew point as needing recalculation. A stale relative-humidity change flag can also linger, and clearing does not reset the calculated wet value. Results should refresh consistently after these edits.

The view model tracks which input changed through flags such as PwIsChange, ReHumidityIsChange and DewPointIsChange, and it caches computed values such as CalReH and CalPress. Changing GasType resets Pws to 0 but does not mark the dew point as changed. A pressure edit that stores CalPress also resets Pws without touching the dew point flag. Because of this, a later calculation probably treats the dew point as current and gives stale results. The relative humidity setter raises ReHumidityIsChange in one branch, but its alternative branch never lowers it. Also, the reset block zeroes CalReH but leaves CalWet holding its old value.

My fix is narrow. In both the gas type and pressure setters, I set DewPointIsChange only when IsClear is false, because during a clear operation these setters are probably being driven by the reset itself and should not flag a change. In the relative humidity setter, the alternative branch will set ReHumidityIsChange to false. The reset will also zero CalWet. Tests should check that after a gas or pressure edit outside of clearing, DewPointIsChange is true, and that it stays unset during a clear.